The shape-sector event handler does not line up with the shared ActiveMQ destination and logger definitions. Its three consumers (vehicle status, periodic data and real-time command status) are bound to queue-type names that do not match the DBClient bridge entries the rest of the system uses. Its error-path logging uses a logger category that likewise does not fit the logger's categories. The handler should listen on the DBClient status, periodic and real-time command-status destinations, and log the raw message content under the events category. Otherwise the sector checks would not receive the vehicle data they depend on.

In its constructor the handler creates three ConsumidorMQHandler instances without keeping references. These bind ProcessarStatusRecebidos, ProcessarPeriodicosRecebidos and ProcessarStatusComandosTempoRealRecebidos to TipoMQ.EventoStatusVeiculo, EventoPeriodico and EventoComandosTempoReal. It then starts a timer that first runs VerificarTempoParadoVeiculos after 60 s and then every 30 s. In each of the three processing methods, the catch block logs the raw content with Logger.Info under TipoInfoLogger.Nivel3, then logs the exception with Logger.Error.

The problem is naming. The TipoMQ enum describes the DBClient bridge destinations through members such as DBClientStatus and DBClientPeriodicos, whose aliases carry descriptions like "bribenor.DBClient.Bridge.Status" and "bribenor.DBClient.Bridge.Periodicos". The names this handler uses probably do not resolve to those destinations, and might not exist in the enum at all; that needs a check. Nivel3 looks like the same kind of mismatch against the logger's categories. Elsewhere the logging calls are being brought onto InfraEstrutura.Logger.Info with explicit TipoInfoLogger values, so this file should follow the same convention. Eventos fits a handler in an Eventos namespace.

The enum already shows another way to fix this: add alias members EventoStatusVeiculo and friends that equal the DBClient members, as is done for RastreamentosStatus and Periodicos. I prefer to point the handler straight at DBClientStatus, DBClientPeriodicos and DBClientStatusComandosTempoReal. Those are the canonical members, so the enum does not grow another set of aliases for one caller. I still need to confirm that DBClientStatusComandosTempoReal exists and that its Description is the topic the real-time command status is actually published on. Unlike the other two, I cannot read it off the alias block.

The timer, the unkept-consumer approach and the Error logging all stay as they are. The log message text stays the same, so anyone matching the raw content against the following exception can still do so. Other users of the old TipoMQ and TipoInfoLogger names in the project should be searched and aligned too. A test should assert that the three consumers subscribe to the topics whose descriptions match the DBClient bridge status, periodic and real-time command-status destinations. It should also check that a malformed message goes through the catch path, logging its raw content under Eventos before the error, without stopping the consumer.